The SQLite wrapper's native entry points, such as opening and closing a database, the library version and encoding, the change count, last insert row id, interrupt, and the small allocation, sleep and tick-count helpers, are declared as bare extern methods. Nothing says which native library provides them, so a normal build of the wrapper cannot reach SQLite at runtime. The wrapper needs to load these functions from the SQLite library that ships with it. Then the DataBase class can open a file, run statements, report changes and rows, and report the library's version and encoding.

Each of these externs in the partial Module class carries SuppressUnmanagedCodeSecurity and a MethodImplAttribute with MethodImplOptions.Unmanaged and PreserveSig, and nothing more. That form only works when the body is supplied by the same mixed-mode image. In an ordinary managed assembly there is nothing to bind the method to. The first call to sqlite_open, sqlite_libversion or GetTickCount therefore has nowhere to go, and the wrapper cannot do anything useful.

The declarations need to name a native library so the runtime can resolve each symbol by its method name. The new code alongside already imports sqlite_exec, sqlite_progress_handler and sqlite_freemem with DllImport("sqlite2"). The remaining entry points should resolve against that same library, or the wrapper ends up split across two loading schemes. So I am adding DllImport("sqlite2") to every one of them. I am keeping the existing MethodImplAttribute flags and the SuppressUnmanagedCodeSecurity attribute next to it. That way only the binding changes, and the signatures, unsafe pointer types and PreserveSig behaviour stay exactly as they are. I considered rewriting the signatures with IntPtr and string marshalling. I decided against it, because ProxyFactory and Execute already pass raw sbyte pointers and call Marshal.StringToHGlobalAnsi themselves.

The catch is that not every function here is a SQLite export. @new, delete, Sleep, GetTickCount and _itoa are C++ allocator, Win32 and CRT routines. With this attribute the runtime will look for them in sqlite2 too. ProxyFactory calls GetTickCount, and Execute calls Module.Sleep on the busy-retry path. So the native library we build and ship has to export those names, or those calls will fail at first use. I still need to check how the native side is built and make sure it provides them. @new is also an escaped C# identifier, so the entry point it resolves to should be checked as well. It is unclear whether anything still calls @new, delete or _itoa. If nothing does, they could go, but I am leaving them declared for now.

Edge cases follow from the loading itself. Binding happens lazily on first call, so a missing library or symbol only shows up when that path runs. The sleep call on SQLITE_BUSY, for example, only runs under contention. The sbyte pointers returned by sqlite_libversion and sqlite_libencoding point to static strings inside the library. Callers should copy them into managed strings and must not free them. errmsg, by contrast, goes back through sqlite_freemem, which the new code already does.

Beyond these declarations, the DataBase class needs its public sqlite_libversion and sqlite_libencoding helpers, Changes, Close and the event plumbing (CallNewRow, OnNewRow) to line up with the new Execute and ProxyFactory code. The example program and the test project both need the sqlite2 binary next to them at run time. That deployment step still needs to be arranged.

The tests should pin down the full round trip through the imports. The version string should match a dotted three-number pattern, and the encoding should be "UTF-8". Three inserts in one Execute should report Changes of 3, and a following select should report 0. A select should fill the DataTable with column names, and a missing value should come back as DBNull. Events mode with no DataTable should raise OnNewRow once per row with a running count. Bad SQL should surface as a SQLiteException carrying SQLITE_ERROR and the "syntax error" text.